Right-clicking a desk button opens the button's own menu, and the desk's layout menu then pops up as well. The layout menu should appear only when the user right-clicks empty space on the desk, between or beside buttons, not on a button.

The desk panel carries deskContextMenuStrip as its layout menu. When a button gets a right-click, the context menu request is probably passed up to the parent panel, so the panel's strip opens as well as the button's own menu. Cms_Opening only cancels when allowUserChanges is false, so nothing stops the layout menu in this case. Rather than changing how the button handles the request, I hook deskContextMenuStrip.Opening. I take SourceControl, convert Cursor.Position to client coordinates with PointToClient, and cancel if GetChildAtPoint finds a DeskButton. A click in a gap between buttons finds no child, or a non-button child, so the menu still opens there.

A test should send WM_CONTEXTMENU to a button and check that the layout menu stays hidden. It should then send the same request to the panel at a point just right of the button and check that the menu becomes visible.